When converting room stays, each converted room stay should carry the hotel code of its own source room stay. Today the hotel code is read from a different room stay object, so stays can end up with the wrong hotel code or none at all. That breaks any booking that spans several properties.

Inside the block guarded by objRoomStayMem.BasicPropertyInfo != null, the code stores objRoomStayMem.BasicPropertyInfo.ToString() on otaRoomStay. It then checks and copies the hotel code from objRoomStay.BasicPropertyInfo instead of objRoomStayMem. The existing comment says the code is read from the first room stay. That mixes two sources. Every member stay with a BasicPropertyInfo gets objRoomStay's hotel code, when that code is not null, rather than its own. And because the null guard only covers objRoomStayMem.BasicPropertyInfo, a null objRoomStay.BasicPropertyInfo would probably throw here. I'll read both the text and the code from objRoomStayMem. That keeps them consistent and lets the existing guard protect the dereference. I'll also trim the comment so it no longer claims the first-stay behaviour.

I could keep the first-stay code as a fallback when the member's code is null, but that would bring back the wrong-property problem. So a null member code just leaves BasicPropertyInfo_HotelCode unset. A test should build two room stays with different hotel codes and assert each converted stay gets its own code. A second test should use a stay with BasicPropertyInfo present but HotelCode null and check that the field stays unset. It's also worth checking whether anything downstream relied on the old shared code.